The move feature in this tool (and the matching tools that share the same move logic) breaks whenever the destination folder is on a different drive than the source. Moving a single file, a folder, a listed batch of items or the final result item to another volume fails instead of completing. Users expect "move" to work wherever the destination is, as Explorer does, and still overwrite a same-named item already at the destination. Same-drive moves must keep working as they do today. Without this, anyone who organises files onto a second disk cannot use the feature.

Every move here goes through the AlphaFS File.Move or Directory.Move with only MoveOptions.ReplaceExisting. That covers both the per-item loop over __G09List1_ (trimming quotes and building the destination from G09DestinationTextBox1.Text plus the item's file name) and the single-result path that moves __G09ResultFullPath_ and then shows "■Moved■". ReplaceExisting only permits overwriting. It does not let the move fall back to copying, so the underlying move is limited to renaming within one volume. When the destination is on another drive, the call fails.

The fix is to also pass MoveOptions.CopyAllowed at each of the four call sites, combined with ReplaceExisting. I could catch the failure and then copy and delete by hand. That would duplicate logic the library already has, and it would need separate handling for files and directories. Adding the flag keeps each call a single line and keeps the overwrite behaviour the nearby comments describe. For directories, AlphaFS probably does the cross-volume copy-then-delete itself when the flag is present. I still want to confirm that against the library version the project uses.

Some edge cases. A cross-volume move becomes a copy followed by a delete, so it is not atomic. If the delete fails, for example on a locked file, the source may remain after a successful copy. Large items will also take noticeably longer, during which the UI is busy. Same-volume moves should keep renaming in place, because the copy fallback only applies when a rename is impossible. The Directory.CreateDirectory guard before each call stays as it is.

The same pattern exists in the sibling tools (G36, G17, G25, G08 and others), and they all need the identical flag. G25 spells the enum with its full namespace, so its edit must match that style. Tests should move a file and a folder across volumes, with and without a same-named item at the destination. They should confirm the source is gone and the content arrived. A same-volume move should also be checked to show it still behaves as before.